The inventory tests check whether the item hint is visible by repeating the same lookup expression in several asserts: find "description", take its parent, read activeSelf. This is hard to read and says nothing about why it climbs to the parent. The checks should be readable and name what they test, with the reason for the indirection written down once.

Today InventoryTests checks hint visibility three times with Find("description").transform.parent.gameObject.activeSelf. The bag-closed assertion combines it with Inventory.Instance.Selected. The two toggle assertions check that clicking "Key" shows the hint and that clicking it again hides it. The parent is what gets toggled, and it is the inventory's "help" object. Looking up "help" by name would be the obvious shortcut, but the end panel has a button with the same name, so a lookup by that name could land on the wrong object. Going through the uniquely named description label avoids that. That reason lives only in my head right now, and each copy of the expression invites someone to "simplify" it.

I'll add a private static bool property, HintShown, next to the existing Grid helper. Its comment will record that the hint is the description's parent and that the name "help" is ambiguous. All three asserts then use it. Behaviour is unchanged: the expression is identical and is still evaluated at each assert, because it is a getter and not a cached field. No other files need touching, and the existing tests still pin down the show/hide sequence.